The bulk-insert routines for LohnStatus, StammPersonal and KontenblattDebitoren, and the table-name dispatcher that calls them, catch every exception, log it and carry on. A failed connection also only logs and returns. Nothing comes back to the caller, so an import run cannot tell whether rows were actually written. It may carry on as if the data had arrived when it has not. I want each insert, and the dispatcher, to report success or failure to the caller. The existing logging, message boxes and no-throw behaviour should stay as they are.

Today each of these routines is declared void. If the connection does not open, it logs "Verbindungsfehler SqlBulkCopy" and returns. If anything inside the try throws, the catch logs "Fehler: " with the exception and swallows it. For KontenblattDebitoren, on-premise installations also get a message box. The LohnStatus and StammPersonal variants clear the caller's list in a finally block on every path. KontenblattDebitoren has no finally here. The doc comments even admit that the caller cannot tell from the call whether rows were written, and that is exactly the gap.

I want to keep the no-throw contract. Rethrowing would change behaviour for every caller of the dispatcher and could abort whole import runs that today tolerate a single bad table. A status field or an event would be heavier and easy to ignore. A bool return is the smallest change that carries the information. So each routine becomes bool. Both the connection-failure early return and the end of the catch return false. A return true sits after the try/finally and is reached only when the try runs to completion. The finally still runs on the false paths, so the list is cleared exactly as before. A false result therefore does not mean the items are still there to retry; callers must not assume that. The doc comments need updating to describe the return value instead of the old "cannot tell" wording.

The dispatcher BulkInsert_To_SqlDatabase also has to become bool, or the result is lost one level up. Each case returns the insert's result when the list is non-empty. An unknown table name matches no case, and an empty list is skipped before any connection is opened. Neither of those is a failure, so both fall through and return true. Every Insert_ routine the dispatcher calls, in each of the classes that carry these routines, must become bool as well, or the returns will not compile. Beyond that, the callers of BulkInsert_To_SqlDatabase still need a look. They probably ought to act on false, but that is a separate decision, and ignoring the value keeps today's behaviour.

One subtlety is the code that runs in the catch before the final log call. Whatever it does, the return false has to come after the logging, so nothing that is logged today goes unlogged.

Tests should pin down several results. A connection that fails to open yields false. An exception thrown during the bulk copy yields false and is still logged. A clean write yields true. For LohnStatus and StammPersonal, the list is empty afterwards in all three cases. The dispatcher should return true for an unrecognised table name and for an empty list. In both of those cases the list should be left untouched.